The word "briridor" appears across the code where "linha" (row) is meant. It shows up in Portuguese comments and in variable names such as objBriridor and iBriridor in several files. It reads as nonsense, makes the code harder to follow and search, and it should say "linha" everywhere. Behaviour must not change.

In this file, "briridor" appears in two places. One is the comment on the fallback to SystemColors.Window when gridView_Itens.PaintAppearance.Row.BackColor is empty. The other is the loop variable objBriridor, which iterates objDT_Nota_Fiscal_Propria_Itens.Rows to sum GridCol_Total for rows whose GridCol_Categoria equals cntCategoria_Descartavel. It is unclear why the word is there. The context makes clear that it means a row, so "linha" is the right term, and objLinha matches the project's prefix naming style. This is purely a rename. The color fallback, the blend through Misturar and the disposable-total loop all keep their logic.

The same word appears in other files and has to be changed there too. That includes the form's RowStyle and preview comments, iBriridor in the edit handler, and DataRow loops in the bank integration and note item business classes. I still need to search the whole project for "briridor" in any casing, including strings, so that nothing is left behind. No new behaviour needs a test. A build plus the existing grid and total checks should be enough to confirm that the renamed identifiers resolve the same as before.